The binder handles functions, function blocks and programs, but it cannot bind classes, interfaces, methods, tasks or configurations. These are reported as "not bound yet." Structured Text projects that use object-oriented features or configurations with global variables, directly addressed variables and external links therefore get no semantic model. The binder should support these constructs.

Today VariableDeclaration is sealed. It always returns null for Address and LinkedDeclaration, and it takes its FullyQualifiedName from the base Declaration. That is enough for POU locals. It is not enough for what I am adding. Configuration globals carry direct addresses, and external variables need to point at the global they reach. Both of these get set while binding, so the two properties need setters. Global variables should also be named by their bare Name rather than a scope-qualified name, so FullyQualifiedName checks Section.VarGlobal. Class members need an access modifier, and it defaults to Public. Methods in the class binder default theirs to Protected. I am unsealing the class because a specialised variable kind will probably derive from it. I prefer this to copying the interface implementations.

This ties into the binder's new passes: DeclareTypeMembers, DeclareConfigurations and CheckClasses. Those passes probably set Address, LinkedDeclaration and AccessModifier. Tests should check three things. A VAR_GLOBAL in a configuration resolves by its plain name. An external variable links to its global. A class variable with no modifier is public.